The stoichiometric isotherm display cannot find the per-column isotherm parameters it needs. It builds names in the old pattern, with the parameter index and component first and the column suffix last. The model now names these per-column parameters with the column number leading, followed by the parameter index and the component. The display should average the per-port values it finds under the current naming, as the Linear, Langmuir, Modified Langmuir and Bi-Langmuir displays now do. Without this, the stoichiometric parameters shown are wrong or fail to resolve.

In DisplayStiochiometric the loop runs over ports 1 to num_ports. For each port it resolves names like IP(1,"A")_Column(2) to average qm over both components. It resolves IP(2,...) to average isotherm parameter 2 for CompName(0), CompName(1) and desorbComp. The averaging skips High, Low and Desorb. The qm step needs both components to be real, and each value is divided by 2 and by num_ports. All of that is right. The only problem is the string handed to theModel.Resolve. The model now names these values IP_Column(port,index,"Comp"), so the old pattern no longer matches. Resolve probably returns Nothing, and the .Value access would then fail.

The sibling display classes are moving to the same pattern, and I want this file to build its names exactly the way they do: port first, then the parameter index, then the component in doubled quotes. I'll leave the loop shape, the guards and the division alone. That keeps the averaging behavior and the comment's worked example (2,4,3,5 giving 3.5) valid. I'm not adding a helper to build the name. The other displays inline the concatenation, so this file stays consistent with them. Unlike DisplayModifiedLangmuir, this code has no Nothing check, and I'm not adding one here.

Anything else that still produces or reads the old IP(...)_Column(...) form needs a look, because it has to match the new naming. A test should set up a model with 2 ports and known IP_Column values for two components and a desorbent. It should check that qm averages to the expected mean and that each myIsoParam entry equals its per-port average. With Number_Ports set to 0, the loop is skipped and the zeros are stored.